The hall view code refers to system-open features by bare integers from 1 to 16. Examples are IsOpen(16) for the love-god gift, openId == 7 for the girlfriend switcher, and StartGuide(1) through StartGuide(6). Nobody reading these can tell which feature a number means without checking the config table. If the table changes, the call sites are easy to get wrong. I want every system-open ID used by the hall view and its sys-open widget to be referred to by a meaningful name, with the runtime behaviour left exactly as it is.

Right now HallViewSysOpen passes raw integers everywhere it deals with system-open features. RefreshBtns calls _systemOpenModel.IsOpen with 1 through 15 to toggle the hall buttons, from haoGanBtn up to autoBtn. It then calls StartGuide with 1 through 6. OnSystemOpen compares openId against 7 through 16, where 16 triggers hallView.AchieveLevelOpenGoldLoveGift. The next-open logic and StartGuide branch on 1 through 6 as well. HallView also checks IsOpen(16) before the gold love gift path. The only clue to what a number means is the button it happens to sit next to.

The problem is readability and upkeep, not a wrong result. The same ID shows up in several methods: 1 appears in RefreshBtns, in the next-open branch and in StartGuide. Nothing connects those uses except the literal value, so a typo or a renumbering in one place fails silently. I want one named constant per feature so that every use refers to the same symbol.

I'll add a static class, SystOpenConst, with int constants. The names are HeartAdd, Love, Chat, ChangeSuit, Gift, MakeMoney, SwitchGf, Share, Community, AddGift, Introduction, FeedBack, TiShen, FreeCoin, AutoHeart and LoveGodGift. I'll use const int rather than an enum because IsOpen, StartGuide, OnSystemOpen and the nextOpenId variable all take or hold int, and the IDs probably come from server or config data. An enum would mean casts at every boundary, or changing the model's signature, which is a larger change than this cleanup needs. I'm also not switching the if/else chains to a switch or a lookup table. Doing that would mix a structural change into what should be a pure rename, and it would make it harder to see that behaviour is unchanged.

The values have to match the current literals exactly. HeartAdd through MakeMoney are 1–6, SwitchGf through AutoHeart are 7–15, and LoveGodGift is 16. I'll name each constant after the button or action the number currently controls. For example, 15 drives autoBtn, so it becomes AutoHeart. 13 drives tiShenBtn, so I'll keep TiShen, since the current identifier doesn't translate clearly. The order of the StartGuide calls in RefreshBtns stays the same because guide sequencing may depend on it. The special case where Chat only shows its button when type is PlayVideoView must be kept as well.

Beyond this widget, HallView's IsOpen(16) check should use LoveGodGift. Other places in the project probably pass these IDs too, such as other views and guide handlers. I should search for IsOpen( and openId comparisons and convert them in the same pass, or at least note them. Otherwise some literals would remain next to the named constants.

Since values and control flow don't change, I don't expect any new behaviour to test. A small test that pins each SystOpenConst value to its current integer would catch accidental renumbering later. A quick manual check would also help: log in with features locked and unlocked, confirm the hall buttons and guides appear exactly as before, and make sure the love-god gift still triggers when system 16 opens.